The historical-record persistence code still goes through the old SQL-specific helper for its value conversions, date clamping, SQL date literals and cached-command health checks. The other persistence classes are moving to the shared helper in the App.Persistence namespace, and this class should too, so there is one set of conversion and clamping rules instead of two. Nothing visible should change: timestamps, NULL handling (a NULL IDLastAll still reads as -1), interval clamping, the size-sum query text and the reuse of prepared commands must all behave exactly as they do today.

This class leans on SqlHelper everywhere it touches the database. AsDbParameter turns record timestamps into parameter values. CheckMinimum and CheckMaximum clamp interval bounds, both for bound @From/@To parameters and for the date literals pasted into the HistoricalDataRecordSizeSum text through ToSqlDate. CheckCommandHealth decides whether a cached, prepared command such as _loadRecordByIdCommand, _loadRecordsInIdRangeCommand or _loadVariationRecordsInIdRangeCommand can be reused or must be rebuilt. Extension methods like ToDbInt32, ToDbInt64 and ToDbDateTime read scalars and reader columns.

The need is consolidation, not a defect. The alarm, site and alarm-category persistence classes are being moved to DataHelper in App.Persistence, with clearer names: ClampToMinSqlDate and ClampToMaxSqlDate, ToDbValue, DisposeIfClosed, ToSqlDateLiteral, and ToInt32, ToInt64 and ToDateTime. If this file stays on SqlHelper, the project keeps two helpers that can drift apart in how they clamp dates or treat DBNull. So I add the using for App.Persistence and switch every call. At each call site I keep the form it already has: a static call stays static, and an extension call on reader[3], temp or result stays an extension call. I could leave SqlHelper as a thin forwarder and touch nothing here, but that keeps both vocabularies alive and hides which rules really apply. Moving the callers directly is cleaner.

The point that needs the most care is the cached-command check. The if (!...) blocks rebuild and re-prepare the command whenever the helper returns false. So DisposeIfClosed must return false in exactly the cases CheckCommandHealth did: a null command, or a command whose connection is closed or is not the one passed in. The overload that takes a connection, used by GetRecords and GetVariationRecords, needs the same check. Its name suggests it also disposes the stale command. That is fine, because the field is reassigned straight after, but I still need to confirm it does not dispose a command that is actually healthy.

The value conversions have edge cases of their own. reader[3].ToInt32(NoAllResourcesRecordId) must still map NULL to the fallback, which the comment says is -1. temp.ToInt64() is added to a running size, so its NULL behaviour should match ToDbInt64, because SUM over no rows yields NULL. The ToDateTime calls sit behind an explicit null/DBNull check that falls back to DateTime.Now, so only the non-null path matters there. ToDbValue(timestamp, false) keeps the second argument unchanged, and I assume it carries the same meaning as in AsDbParameter. That needs a look. The comment above the size-sum query still names CheckMinimum and CheckMaximum, so it probably needs a look as well.

ToSqlDateLiteral matters most, because its output is pasted straight into SQL text. Its format and quoting must match ToSqlDate character for character, or the size query will fail to parse or compare differently. The clamped values also have to stay inside the server's datetime range, as before.

Beyond this file, the other persistence classes and any remaining SqlHelper callers need the same migration. Once nothing references SqlHelper it can probably go. Tests should pin down several things. The clamp functions should give the same results as the old ones at and beyond both extremes. ToSqlDateLiteral should produce the same text for a few sample dates. ToInt32 with a fallback should return -1 for DBNull. ToInt64 should handle a NULL sum. DisposeIfClosed should return false for a null command, for a closed connection and for a mismatched connection, and true for a live, matching one.